Device-type checks throughout the diagnostics tool compare the device ID against bare numbers such as 8, 28 or 34. Readers have to guess which device each number means, and keeping those checks consistent is error-prone. Device checks should name the device they test for, and the behaviour for each device must stay exactly the same.

In this file, SupportParseNameLAN is true only when DevType equals 8. The LAN name parser adds 1 to the number after "eth-" unless CommonInfo.DevId equals 8. The comments elsewhere say 8 is ENMU-D, but nothing in this file says so. The same literals, 3, 6, 7, 8, 21, 28 and 31–34, are spread across other files in switch cases and equality checks. I am replacing them all with casts of named members of the DeviceID enum, so the file reads enmuD instead of 8. I am keeping the int comparisons and casting the enum member. The alternative would be to change the type of DevType and DevId, which reaches much further.

The one real risk is picking the wrong member. DeviceID.enmuD has to equal 8, or ENMU-D devices silently lose the LAN name parsing and the 0-based offset. A test should check that each enum member keeps its old numeric value, and that "eth-1" becomes "LAN-1" for device 8 and "LAN-2" for any other device.